The tutorial screens draw their text through two helpers named `vt` and `vw`. Those names say nothing about what each helper is for, so anyone reading or changing the tutorial layout code has to guess. I want both helpers to have descriptive names so the drawing code reads clearly, with no change to what appears on screen.

Both `vt` and `vw` build a label GUIStyle from GUI.skin.label with the given font size, bold or normal style, word wrap and text colour, then call GUI.Label. At a glance they look like the same thing, and their names don't show which one belongs where. The corner tutorial page calls `vt` for headings, legend entries, gate labels and body text. That suggests `vt` is the example or illustration text, and `vw` is probably the mechanic-explanation text. I'll name them TutorialExampleText and TutorialMechanicText.

I'm only renaming, not merging them. They may differ further down, and two names keep their roles separate if their styles drift apart later. Because they are internal static, every caller in the assembly has to be updated. That includes the tutorial page drawing code, and probably other pages that call `vw`, so I'll search for both names. The build is the real check. If a screenshot test exists, it should show the same output as before.